Editing an item in a company's list only keeps the name change. Any change to the item's model is silently lost. Saving a list item should persist its model along with its name, so that devices listed by model are shown with the name the company expects.

The list update builds its SET clause from the table. For the ListItem table it writes only the name, then ExternalId, IsActive and IsDeleted. Model is neither set nor passed as a parameter, so an edited model never reaches the database. This matters because device descriptions are resolved by matching ListItem.Model against the interaction's model number. A stale model therefore breaks that lookup. The fix is to add Model to the ListItem branch of the SET text and item.Model to the parameter object. Other list tables keep their current columns, because Model only exists where the name does.

The existing test edits an item, deactivates it and saves. I'll set the model in that same edit. The assertion should then check name and model together on the single stored item. That pins down that both fields survive the save, not just the name, while the audit count is still expected to be one.